The form that collects the user's tag values fills the shared fields collection using one set of keys, while the writing features that later read the same collection, such as diacritics removal, look up those slots with another set of keys. Two separate definitions of the same slots can drift apart, so a value the user checks could be stored in one place and looked for in another. All code that uses the collection should agree on a single definition of each field's slot, owned by the collection itself.

Right now the form's method that builds a FieldsTextsAndUsage checks each checkbox (chBArtist, chBAlbum and so on through chBDiscNumber) and stores the matching text box value under a Tags key. The diacritics feature then tests the slots with (int)SettedVariable.ArtistKey, AlbumKey and the rest. Null in a slot means the field is unused. So correctness depends on Tags and SettedVariable numbering every field identically. I still need to check whether they match today, but even if they do, nothing enforces it.

I'll give FieldsTextsAndUsage its own keys (Artist, Album, Title, Track, Year, Genre, Comment, Composer, Copyright, Link, Language, Encoder, DiscNumber) and have both the form and the features index through them. I could instead make the features use Tags, but Tags probably exists to name tags for other purposes. Keeping the slot keys on the collection makes the class the only authority on its own layout. The feature casts to int and the form does not, so I must confirm that the indexer's type and the constants' type let both calls reach the same slot. Each key must be distinct and fall within the collection's storage. Every remaining use of Tags or SettedVariable as a key into this collection also has to move, and these may sit in files beyond the two I'm editing. Once nothing depends on it, SettedVariable can probably be dropped.

A test should check each checkbox on its own and assert that only the matching slot is non-null when read back through the new key. It should also cover that unchecked fields stay null, since the features treat null as "skip". Finally, a diacritics run should change only the fields the user selected.